Cancelling a running restic operation does not actually stop it. Writing Ctrl+C into the process's standard input is ignored, so restic keeps running. Cancellation should really stop restic and, where the platform allows, let it exit cleanly so it removes its repository lock.

At present OnCancel writes (char)3 to _proc.StandardInput and swallows any error. That byte is just data on a redirected pipe. A Ctrl+C only becomes an interrupt when a terminal driver turns the keystroke into a signal, and restic doesn't treat stdin bytes as an interrupt. So the process carries on, and cancellation in effect does nothing. I still redirect stdin, but only so that restic never reads the caller's console, and I'll reword the comment to say that.

On Unix-like systems I can send SIGINT (signal 2) through a libc kill P/Invoke. restic handles SIGINT like a user pressing Ctrl+C, so it shuts down gracefully and removes its lock. Windows has no such signal I can easily deliver to a console-less child, so there I fall back to _proc.Kill(). That may leave a stale lock, which the comment should admit. Errors stay swallowed because the process may already have exited. The file probably needs System.Runtime.InteropServices imported for DllImport and RuntimeInformation, and I should check that. A test on Linux should start a long restic command, cancel it, and confirm that the process exits and no lock remains.